When the encryption sink decrypts a message, the plain text comes back with extra trailing bytes from the longer cipher text. Callers should receive exactly the decrypted message and nothing more. The encryptor/decryptor and algorithm objects should also be released after each use, not left undisposed.

Today the decrypt path writes outData back into inStream, starting at oldInStreamPos. The stream still holds the cipher text, and the plain text is shorter than the cipher text. Writing over it therefore leaves the tail of the cipher text in the stream after the decrypted bytes. That is why the test could only compare received.Take(far.Answer.Length). I want to cut the stream to oldInStreamPos + outData.Length before rewinding it. Then the test can compare the answer to the whole received buffer. On the encrypt side nothing needs cutting, because the cipher text is at least as long as the plain text, so the overwrite covers everything.

Both paths create an encryptor or decryptor and an encryptionAlg, and none of them are disposed today. I will dispose them just before returning. On the decrypt side I put the disposal after the if/else, so it also runs on the branch that only resets the position to 0. I am not reworking this into using blocks. An exception during the transform would still skip disposal, which is worth a later look. Separately, the client now releases its channel on failure, and that is covered by its own form test.